The client master screen refers to three of its child panels (PMS details, mark-for-incapacitation, and the first back-office tab) by opaque hash-like field names. The UCC details grid is reached through a property rather than its own named control. This makes the edit, cancel and initialisation code hard to read and maintain. The panels and grid should be referenced by meaningful, consistent names throughout the client screen.

Today the add/edit path calls BeginEdit on c66ecbde178b24dc37a58b2893cde1a37.Data, cec6ba4e3758c70e44d91fc23b54f16ec.Data and c5de161efe3226cfef942502acec71cc1.Data alongside clearly named siblings like ucBackOfficeII and oclientbaseBackofficeThird. The cancel path, the data initialisation, the CurrParent wiring and the enable/disable helpers use the same opaque names. I'll give them the names oclientBasePMSDetails, oclientbaseMarkForIncapaciication and oclientbaseBackofficeFirst, matching the existing oclientbase prefix convention. The misspelling in the second name probably has to match the control's declared name, so I keep it rather than fix it piecemeal. In the UCC branch I'll call BeginEdit and AddNewEmptyRow directly on dgvUccDetailView instead of going through UCCDetailsView. That still needs a check that the grid field is accessible and is the same object the property returned.

This is a pure rename, so every reference must move together. That covers the field declarations in the XAML or designer, the BeginEdit/CancelEdit pairs, Data construction, CurrParent, and the SMS, tariff and FTF enable toggles. A build catches leftovers. A quick test should confirm that editing and cancelling still roll back the PMS PAN and the back-office flags, and that a new UCC row still appears.